The report preview test collects each page's text from the ActiveReports viewer, and that text extraction is not dependable. The page strings should be built directly from the text items laid out on each page. That way, assertions about report contents match what is actually printed.

Right now the test opens the report, finds the DataDynamics.ActiveReports.Viewer in the preview form and calls GetText() on each page. It then turns line feeds into spaces and appends a trailing space to each page string. The trouble is that I'm relying on whatever GetText() does internally, including how it joins lines and whether it picks up every rendered text item. That makes the page strings an unreliable basis for the assertions that follow.

Instead I'll take each page's Items, keep only the DataDynamics.ActiveReports.Document.PageText entries, and join their Text with single spaces. I'll keep the trailing space so the per-page strings look the same to the later checks. This drops the vbLf replacement, because the separators now come from the join. A PageText whose own Text holds a line feed would keep it, though, and that still needs a check. Items that aren't text, such as lines or images, drop out. The order follows the Items collection, which is probably the order they were laid out. The assertions should confirm that the expected store-101 values appear on the right pages.